The private helper that records a background task for a layer is spelled AddBackGroundLayerTask, with a capital G. The public AddBackgroundLayerTask overloads next to it spell "background" as one word. The helper should match that spelling so the naming in this service is consistent and searches find all of it.

Two public overloads of AddBackgroundLayerTask each take a layer and a task. Both forward layer.Guid to a private helper named AddBackGroundLayerTask(Guid, IJobTask), which takes a lock on lockObject. The only problem is the capital G. GetBackgroundLayerTasks and the public methods all spell the word the normal way. I rename the private method to AddBackgroundLayerTask and update both call sites.

The renamed helper is then another overload of the public name. C# resolves it by parameter type: Guid against ILayer. The two public overloads already differ, one taking ILayer and the other the fully qualified Interfaces.ILayer. Passing layer.Guid can therefore only bind to the Guid overload, with no recursion or ambiguity. Since the helper is private, no outside callers break, but I still search the project for the old spelling in reflection strings or comments. No new test is needed beyond checking that it compiles and that adding a task still records it under the layer's Guid.